Two bugs on the main menu need test coverage and fixing. First, resetting a suspect on the customization screen leaves the typed surname in its field, so the default name in the placeholder stays hidden behind stale text. Second, the Wall of Fame does not count the Boxing Day party achievement toward its total. Resetting should fully restore the defaults, and the count should include every unlocked achievement.

Right now the reset branches in the suspect customizer clear `titleText` but leave the surname field's text alone. Every reset branch also sets both placeholders back to the defaults. A player who types "Dracula" as suspect B's surname and then presses reset still sees "Dracula", even though the placeholder says "Woo" under it. The fix is to clear `surnameText` in every suspect branch, the same way the title is cleared. Clearing only suspect B would leave the same bug on all the other suspects. In `GameDataScript`, both tallying blocks stop at `ChristmasPartyAchievement`, so `BoxingDayPartyAchievement` never adds to `AchievementsUnlocked`. I'll add that check to both blocks. I'll also reset the counter to zero before the first tally, so loading the scene a second time doesn't add to the old total.

I'll extend the reset test so that it types a surname before clicking reset. It should then assert that the placeholder shows "Woo" and that the typed "Dracula" is gone from the field. Afterwards it types a title and saves, and the stored `SuspectBname` key should still be empty. The achievements test will set the Boxing Day achievement too, so the expected count goes from "2 of 12" to "3 of 12".